The "Under Your Thumb" achievement can be awarded when LeWurst dies without ever having been pinned. Right now the only requirement is that the pin timer still has time left, and that timer starts out full on every reset. The achievement should only be granted when the kill comes within the goal time after LeWurst was actually pinned, so that its meaning holds.

In vReset, m_PinTimer is loaded with the achievement goal from SocialManager.fGetAchievementGoal, and the pinned state's entry runs the vUpdatePinTimer coroutine, which presumably counts it down. When LeWurst dies, the code earns UnderYourThumb whenever m_PinTimer > 0. That positive check is the fault. A LeWurst that is killed without ever entering the pinned state still has its timer at the full goal, so the check passes and the achievement is granted. The timer value alone can't tell "pinned and killed quickly" apart from "never pinned".

I could use a sentinel timer value, such as starting it at zero and loading the goal on pin. But the reset comment and the death comment both assume vReset reloads the timer, so I'll keep that and add a separate m_Pinned bool. vReset clears it, which matters because instances are pooled. It gets set to true when entering the pinned state, just before the update coroutine is switched in. The death check then requires both m_Pinned and a positive timer. A test should cover three cases: a kill with no pin earns nothing, a kill within the goal time after pinning earns the achievement, and a pooled instance pinned in an earlier life but not in the current one earns nothing.